The debugger packages each use their own set of debug-state values: On/Off here, Running/Stopped, STARTING/STOPPED and DebugInProgress/DebugCompleted elsewhere. The shared DebugState in Tools.Utilities.Common is meant to have one design-time value and one debugging value. This file should report and react to that shared pair, so the debugger state and the start of the animation stay consistent across packages.

This file sets m_debugState in two places. The first is where the debugger mode is read. It clears the Edit-and-Continue bits with DBGMODE_EncMask and treats DBGMODE_Design as Off and anything else (break or run) as On. The second is the state-change handler, which holds the lock on m_listeners, stores newState, and calls DebuggerPackage.StartAnimation when newState is On. The launch code in the DB2v8 and Unified debuggers now passes only DebugState.Debugging and DebugState.Design. So the comparison here has to use those names, or the animation would never start.

I am mapping Off to Design and On to Debugging. I am not adding a separate value for break versus run, because the existing comment already says any non-Design mode counts as debugging. The ENC-masking comment needs its wording changed to match. Other code that still uses the old names probably needs a look. A test should check that Design mode with an ENC bit set gives Design, that break and run give Debugging, and that only a change to Debugging starts the animation.